The state object component (bridges and similar scene objects) no longer compiles against the reworked combat-system enums. The facing direction and player-faction values it uses have been renamed or replaced, and several namespaces it imports are unused or gone. It should build again while keeping the same behaviour. Objects should still default to facing north-west, and player units carried by the object should still play their dodge animation.

Right now the component stores its facing in a UnitDirections field that defaults to NorthWest. FromXml reads the "direction" attribute with that same default. When a unit is parented to the object, the code checks unit.Faction against UnitFaction.Player before playing AnimationActions.Dodge. The combat system has changed underneath it. UnitDirections is now a four-way set (North/East/South/West/None), so a diagonal like NorthWest no longer exists there. The faction enum now uses neutral names such as Faction1 in place of the old player/marine values. Other call sites, like SHTileModel and DoorComp, map the player side to Faction1, and I'll follow that here.

For the facing I'll switch to UnitDirections8 and use NW for the default in both the field and the XML read, so the diagonal survives. An edge case is existing level XML written with the old "NorthWest" name. It probably fails to parse into the new enum and needs a look at what GetAttribute does on a mismatch. I'll also drop the unused imports: TXEditor.Attributes, EvteLio.Animations, GarroTix.Sound and GarroTix.MusicSystem. A test should load a state object with and without a direction attribute and check the default. It should also check that only a Faction1 unit triggers the dodge animation when parented.